Song data is spread across several separate song types, so the same song looks different depending on where it comes from (licensed, syllabus, or exercise loading). Consolidate on a single song type and exercise data type. Lyrics must still load for Guitar Pro exercises and clear for any other exercise type.

Right now `HandleExerciseDataLoaded` takes a `TuningInstHintsMidiState` as the song and a `GuitarExercise` as the exercise. It clears `LyricTexts`, `LyricPhraseStartIds` and the related lists. It then casts the exercise to `GuitarProExercise` to get `GuitarProFile`. If there is no file, it returns early but still notifies listeners, so they drop the previous song's lyrics. The onboarding menu item and page are moving from `LicensedSong` and `SyllabusSong` to one `Song` type. The event this handler subscribes to probably carries the new types too, so the handler's signature has to match or the subscription stops compiling.

I am updating the parameters in place rather than adding an adapter, because an adapter would keep the duplicate types alive. The exercise parameter's type name `KVMdIaf` is unclear, but I keep whatever the event declares. The Guitar Pro check now casts to `GpExerciseData`. Non-Guitar-Pro exercises should still produce a null file, empty lists and a listener notification. Other subscribers to the same event probably need the same update, which still needs a look. A test should check two things: a Guitar Pro exercise fills the lyric lists, and any other exercise leaves them empty while still notifying listeners.